The perfecting-job mock used by the colour-bar business-logic tests starts out almost empty. It only has ink wells on each side, so every test has to build its own colour bars, papers and bar locations before it can exercise anything. This repeats setup across tests and makes it easy to end up with a half-configured job. The mock should come ready to use. Each side should have a two-tier colour bar built from that side's ink wells, a default paper, and both bars placed at the bottom of the sheet.

Today the JobPerfectingMock constructor only calls SetInkWellsInterface for the front and back wells. Its summary says the tests put the colour bars in themselves. That means any test touching colour bars, paper or bar placement has to configure them first, and a test that forgets works against a job that real code would never see. I want the constructor to produce a complete, representative perfecting job.

For each side I call SetColorBarDefinitions with two ColorBarDefinitionMock entries, named "Front tier 1"/"Front tier 2" and "Back tier 1"/"Back tier 2". That gives a two-tier bar. A private static helper builds each one as a single segment holding one solid patch at the side's inkWells.StartLocation. It uses 5.0 by 5.0 for the patch and 5, 5 for the definition, with EColorbarType.TWO_COLORS and an empty string argument. I keep the helper static and local so nothing outside the mock depends on it. For papers I use TargetColor.CreateDefaultPaper with D50_2 and StatusT, since that is a neutral default. Both bar locations are set to EColorbarLocation.Bottom through the side-specific setters. This needs new usings for AlraLio.ColorEnumerations and ATSIICore.Targets.

One edge case: if a side's wells are empty, StartLocation may not point at a real well, so that path still needs a look. The tests that currently set bars themselves should probably be checked to see whether they now overwrite or duplicate this default. A test should pin down that a fresh mock reports two bars per side, a paper per side and bottom placement.